The six connection-details button handlers for the Standard, IXMEBEX (DCADB) and Custom databases all declare server, userName, password and database as null and then assign each one a line later. That doubles the length of every handler and hides how simple each one is. I want each local to be declared where it gets its value, and the behaviour to stay exactly the same. This is part of a wider cleanup of redundant locals and null-then-assign patterns in the window code.

Each of the six click handlers follows the same pattern. It declares four string locals set to null, then assigns each from the matching control. Server, username and database come from the TextBox Text properties, and the password comes from the PasswordBox Password property. The three Set handlers pass the four values to ViewModel.SetConnectionDetails, and the three Test handlers pass them to ViewModel.TestAndSetConnectionDetails. The database type is Standard, IXMEBEX_App or Custom depending on the prefix. The null starting values are never read, because every local is overwritten before first use with nothing in between. So the split declaration is noise, nothing more.

The fix is to merge each declaration with its assignment, so each handler becomes four initialised locals and one view-model call. The order of reads from the controls stays the same. The values stay the same, and so do the database type and the method called. I also keep the two existing comments: the one on the Standard Set handler saying it only stores details, and the one on the DCADB Set handler explaining that the IXMEBEX fields map to IXMEBEX_App. Both still describe the code correctly.

The code suggests a more ambitious option. All six handlers differ only in the control prefix, the database type and the Set-or-Test choice. I could pull out a helper that takes the four controls and a database type, or read the values from view-model bindings. I am not doing that here. The wider cleanup this belongs to only removes redundant locals and null-then-assign forms, such as the unused selectedSourceList, the unused pattern variable vm in the is-checks, and the split attributes and source-table declarations. A helper would change the structure of the handlers and make the change harder to review as a pure no-op. It can come later as a separate step.

There are hardly any edge cases. TextBox.Text and PasswordBox.Password return an empty string rather than null when empty, so the values passed on were never actually null before. Either way the same values go through now. The locals stay typed as string instead of var, which keeps the existing style. Nothing else reads these locals, and they don't escape the methods. The password is still held in a local string, exactly as before. I am not changing how it is handled in this cleanup.

The other files get the same treatment elsewhere in the window: the vm binding drops out of the DataContext checks, and several declare-null-then-assign pairs become single initialisations. There is no change to the XAML, the event wiring or the view-model signatures, because the handler names and the calls they make stay the same.

For tests, the main thing to pin down is that each of the six buttons still calls the right view-model method with the right DmDatabaseType. It should also pass the four values straight from the matching controls, in server, userName, password, database order. For example, filling in the DCADB fields and clicking Test should call TestAndSetConnectionDetails with IXMEBEX_App and those exact strings. Clicking Set with empty fields should pass empty strings, as it does today. If there are no UI-level tests for these handlers, a build plus a manual click on each button is enough, since the compiled behaviour should be the same.